The wait-overlay source currently compiles only into the DorteTor-branded library, since its namespace and usings are hard-wired to DorteTor.AdvUIControls. We want the same shared source to also build as the plain, unbranded AdvUIControls library, so one codebase serves both products.

Today this wait-overlay file declares namespace DorteTor.AdvUIControls and imports DorteTor.AdvUIControls.Base, .Media and .Resources. In an unbranded build those namespaces probably don't exist. There, the types live under AdvUIControls.*, and the localized strings sit in AdvUIControls.Localization, not a Resources namespace. So the file can't compile outside the DorteTor configuration. I'll guard each DorteTor-specific using and the namespace declaration with #if DORTETOR / #else, matching the pattern the sibling files in the library are getting. Splitting the file per product would duplicate logic. A single namespace can't serve both, because the branded assembly must keep its DorteTor-prefixed public names.

One subtle case is the resource namespace. It is renamed, not just prefixed: Resources in the branded build, Localization in the other. That probably means any qualified reference like Resources.Resource.X in this file has to become a bare Resource.X, as PanelMessage does, or the non-branded build breaks. Both configurations should be built to confirm the file compiles and the overlay still resolves its Media and Base dependencies.